The report printer for submitted claims tracks where it stopped between pages with fields called _TopIndex and _MidIndex, a row count held in zzz, and a job loop whose counter is named page. None of these names says what it holds. Anyone fixing pagination has to work out from context that one is the repair-order row, one is the job row, and the "page" counter walks jobs. I want these named for what they track, and the comments to match, so the paging logic reads plainly. Printed output must not change at all.

PrintSubmitted prints one report across repeated PrintPage calls, so it keeps its place in two private fields. _TopIndex is the repair-order row in _Rolist to resume at. _MidIndex is the row in _RoData.REPAIRORDERJOB to resume at within that RO. PrintPage copies _Rolist.Rows.Count into a local named zzz and loops x from _TopIndex up to it. PrintClaims reloads the RO at _TopIndex, prints its header line, then loops over job rows from _MidIndex. It moves _MidIndex forward only when PrintJobData has not set HasMorePages. Once every job is done it sets _MidIndex back to 0 and _TopIndex to z + 1. PrintJobData reads Repair_Download_Status, Line_Number, Transaction_Type and LineTotal from the job row at _MidIndex.

Nothing here is broken. The trouble is that the names hide what the values mean. "Top" and "Mid" describe nesting depth, not content. zzz says nothing. Worst, the counter in PrintClaims is called page, but it walks job rows, not pages. In a method that also deals with HasMorePages, that name invites a wrong reading of the paging logic. I rename _TopIndex to _RoIndex, _MidIndex to _JobIndex, zzz to roCount, and page to job. That way the outer loop plainly walks repair orders and the inner loop plainly walks jobs.

I could leave the names alone and add comments, and the class summary already tries to explain the two fields. But every use of the fields is an index expression far from that summary, so the name at the point of use is what a reader sees. A rename is cheap here because the fields are private. Any reference I miss shows up as a compile error, not a silent change. I leave the z parameter of PrintClaims and the x loop variable alone; they are short but not misleading, and I want the change kept narrow.

Behaviour has to stay exactly the same. Every comparison, bound and assignment keeps its form. The outer loop still runs while x is less than the row count. The inner loop still starts at the saved job index and stops at REPAIRORDERJOB.Rows.Count. The job index still advances to the loop value plus one only when no new page was requested. The RO index still becomes z + 1 only once the job index reaches the job count. The reset block after the last page still sets the RO index to 0, alongside _PageNbr, _RepairCount and _TotalSubmitted. I am not changing what gets reset or when; this is naming only.

The comments that mention the old names also need updating. These are the class summary, the summary on PrintClaims, and the notes about when the indexes move. Left alone, they would point at names that no longer exist. I should also search the rest of the file for any other use of _TopIndex, _MidIndex or zzz in parts I am not touching. The compiler will catch leftover field names, but stale mentions in comments it will not.

A test should pin down output, not names. A report with several ROs, one of which has more jobs than fit on a page, should print the same pages before and after. The continued RO's header should repeat on the next page, and job printing should resume at the first unprinted row. Jobs whose status is not "R" should still be skipped without using space. The repair count and total should match. A second print after the first finishes should start again from the first RO, which shows the reset still happens.